When a multiplayer session ends and the game returns to the main menu, or after it joins a session and opens the lobby, those screens are not tied to the pad that is playing. Any controller can drive them, and the keyboard counts both as the virtual pad and as another player, so each press lands twice. These screens should answer only to the controlling player's pad, the same as the main menu that StartUpScreen opens.

In the networking session component, the screens are opened with a null player index. That covers the main menu after a session ends (in both the end-message path and the confirm box's Accepted handler) and the lobby after endJoin succeeds. A screen with a null index takes input from every pad. With the keyboard mapped to the virtual pad, one key press therefore reaches the screen twice. It also means Host and Find on the returned menu no longer know which pad's signed-in gamer should make the session.

My fix is to pass Globals.g.ControllingPlayer to LoadingScreen.Load for the menu, since StartUpScreen sets that index when it opens the first menu. For the lobby after a join I use the playerIndex already at hand in that method. The main menu's host path should likewise open its LobbyScreen with its own ControllingPlayer. A test should drive the game frame by frame, sign in on pad one, host from the menu with virtual-pad presses, have a second session join, and check that the lobby gets exactly one press per key.